On the identification type model, asking for the related corporate, customer or noncorporate identification records does not work. The query these reverse-navigation lookups build is not valid SQL, so no records come back for a given identification type. I want each lookup to return the identification rows that point at the current identification type, with any extra filter I pass narrowing that set. Navigating from a type to its uses is a basic need.

Today each of the three lookups hands DTO an "EntryID IN (SELECT ...)" string that is broken in several ways. The concatenation drops the space before "parent", so the table name turns into tbCorporateIdentificationparent and the same for Customer and Noncorporate. It uses "when" where "where" belongs. It also joins backwards: it treats tbIdentificationType as the child and reads a CorporateIdentificationFK (or Customer/Noncorporate FK) column from it. In this relationship the identification tables hold the foreign key to the type, not the reverse. The caller's sqlFilter also ends up inside the subquery's parentheses.

The relationship is a plain foreign key, so I don't need a join or an IN subquery. I can select from the identification table where IdentificationTypeFK equals this EntryID and append sqlFilter directly. Fixing the spacing and the keyword alone would leave the backwards join. This changes the argument from a WHERE fragment to a full SELECT, so I still need to confirm that DTO.CorporateIdentification, CustomerIdentification and NoncorporateIdentification accept a whole statement rather than wrapping the text as a filter. I also need to check that the column is really named IdentificationTypeFK in all three tables. These methods sit in a generated region, so the generator template probably needs the same fix, or the next regeneration brings the broken form back.

When a filter is supplied it gets the " AND " prefix and now applies to the identification rows themselves. Tests should seed a type with a few linked rows in each table plus rows for another type. A lookup should return only the linked rows, and adding a filter should narrow them further.